The startup and recovery behaviour has no end-to-end tests. Nothing checks that "Last opened project" reopens the file saved last, that autosave keeps only the configured number of generations and offers the newest one back after an unfinished session, or that a corrupt project file produces a dialog rather than a crash, whether it is opened from the menu or at startup. These paths guard users' work, so a regression would silently lose data. The existing New Project test also clicks "Yes" without waiting for the confirmation dialog, so it breaks if that dialog appears a frame later.

Today the test class has one scenario. It builds a project JSON, chooses File › New Project, and clicks the "Yes" button right away with `Click(ButtonNamed(...))`. That works only if the confirmation dialog already exists in that frame. Startup now probably loads the first project in the background behind a "LoadingOverlay", and it can put up its own dialogs, so anything that clicks a button immediately is racing the UI. I am adding a shared `Answer` helper that waits until a button with the given text exists and then clicks it. I will use it for the existing "Yes" click and for every dialog in the new tests.

The new tests drive the real start through `StartInDemo`. That method now waits by default until `AutoSaveManager.Armed` is set and the loading overlay is hidden. When a test has to answer a dialog raised during startup, it passes `untilProjectLoaded: false`. I prefer this to sprinkling frame counts, because each wait is tied to a visible condition.

The first test walks the settings path the way a user would. It confirms the startup-mode dropdown offers a "Template" choice, renames a layer, loads the "Four Layers" template, and waits for four layers with "Layer 1" first, which proves the template replaced the edited project. It then changes tempo and a layer name, saves through the file browser, and picks index 0 of the startup-mode dropdown. The dropdown is found by its "Latest autosave" choice, and the test asserts that this yields `StartupMode.LastOpened`. A second start must bring back "Reopened" and 150 bpm.

The other two tests set `StartupConfig.Mode` directly, since the UI for that has already been covered. The autosave test sets `autoSaveMaxGenerations` to 2 and calls `PerformAutosave` three times with different tempos, sleeping briefly between calls so the generations sort reliably newest-first. It then checks that exactly two files remain and that the newest contains `"bpm":102.0`. It restarts without the test ending the session, answers "Restore from autosave", and waits for 102 bpm and an armed autosave. Relying on the session not having been ended is probably what makes the restore offer appear, and the base class resets that state before each test.

The corrupt-file test writes truncated JSON and opens it from the menu. It expects the "Could not open file:\n{0}" message, answers OK, and checks that the four template layers are untouched. It then pins that same file as the startup file. The start must show a message beginning with "Could not open the startup project. The file may be corrupted." Choosing "Safe start (template)" must give four layers, and `TryGetCrashedPath` must report nothing afterwards, so the bad file is not flagged again next time.

The base class also needs work to support this. Settings stay in memory once read, so its constructor has to reset the startup mode, pinned and last-opened paths, the load guard and the session. It also has to let leftover work from a previous test finish first and then create the folder. `Dispose` has to restore `SystemSettings.Values`, because the autosave test changes the generation limit. `DialogText` should only read shown labels, so a closed dialog's message does not satisfy a later wait. Together these tests pin the reopened content, the pruning count and ordering, restore after an unfinished session, and recovery from a corrupt file both at startup and from the menu.